The Sender internal book's business class does not line up with its data layer. Its entity lookups promise a process-module info object instead of a sender. Its ConnectionString property is tied to the IInternalBook contract. Seeding the default header row builds the book dataset with an extra help-table argument. The sender class should return sender entities and seed the book through the plain book dataset, so it builds and behaves like the other internal books.

Today the two GetEntityObject overloads are declared to return CLS_ProcesoModulo_Info, but they just pass through m_Sender_DAL.GetEntityObject. The sender DAL returns CLS_Sender_Info, which is Nothing when no sender has that Id. So the declared type is wrong and most likely does not compile or convert. I change both return types to CLS_Sender_Info and leave the bodies as they are. The ConnectionString property still says Implements IInternalBook.ConnectionString. CLS_ScheduleActivityTypes is also dropping that clause, so IInternalBook probably no longer declares ConnectionString. I remove the clause and keep the property as a plain public property, with its getter still going through the data layer object.

In InsertaRegistrosDefault the dataset is created as CLS_BookDataset("Sender", "Sender Help Table"). I switch it to the single-argument form with just the book name. The help table name seems to be no longer part of how the dataset is built, but I still need to check that this constructor exists. The seeding logic stays the same: it inserts only when HeaderTable exists and has zero rows. Tests should check that GetEntityObject returns a CLS_Sender_Info for an existing Id and Nothing for a missing one. They should also check that seeding an empty book adds the default row and that a second run adds nothing.